The MFA-reset method in GestionUsuariosService (the one that clears a user's double factor) does not build. The shared failure-result helper and the audit-log helper now take Spanish parameter names, and this method still calls them with the old English ones. Bring its calls in line so the service compiles and the reset keeps returning 403, 404 and audit entries as before.

This method in the partial class makes two kinds of calls that no longer match their targets. When the caller is not a supervisor, it calls FalloUsuario with forbidden: true. When the row is missing, it calls FalloUsuario with notFound: true. FalloUsuario is now defined with the optional flags esNoEncontrado, esConflicto and esProhibido, and it maps them in that order to 404, 409, 403, with 400 as the default. So the fix is esProhibido: true for the supervisor check and esNoEncontrado: true for the missing user. Each status code stays the same, since only one flag is passed in each case.

The audit call after the reset passes numero: and login:. The other group-change call sites now pass pkNumero: for a numeric key, so I'll pass pkNumero: numero and pkTexto: fila.Login here. The audit method's signature probably has both parameters, but I still need to check that. Renaming only the named arguments is simpler than adding overloads with the old names. A test should pin down that a non-supervisor gets 403, an unknown user gets 404, and the audit row stores the user number and login as its keys.